The commands the Bluetooth firmware code sends to the receiver are all sent with `SendCommand`'s default handling. This covers the GPS engine query, the MODEL, SERIAL and hardware config reads and writes, receiver info, JSHOW and BUILD. That default does not suit this firmware detection and installation traffic. Every one of these requests should be sent in the non-default mode, so firmware checks and installs behave consistently.

Every call site in the Bluetooth firmware code calls `SendCommand` with only the command. This includes the installed-firmware queries, the installer's JSHOW lookup and its `SendCommandAndEnsureSuccess` helper, the MODEL/SERIAL write-then-verify loops and the BUILD retry loop. The overload's optional boolean second argument probably selects a different delivery path for this kind of maintenance traffic. I still need to read `SendCommand` to confirm exactly what passing `true` changes. Because the need is uniform across this area, I'll pass `true` explicitly at each call rather than change the default. Changing the default would alter behaviour for unrelated callers elsewhere in the project.

The result handling stays as it is. `CompletedSuccessfully` checks, `FailSilently` settings and the exception thrown by `SendCommandAndEnsureSuccess` are untouched. In the MODEL/SERIAL loops, both the write and the follow-up read must get the flag, or the verification read could still run under the old handling. I also need to search for any other `SendCommand` call in these namespaces that would be left inconsistent. A test should use a fake receiver to pin down that each of these paths calls `SendCommand` with the second argument `true`, including every attempt in the retry loops.